When a SqlException occurs before the statement object has been created, the catch handlers in these base-form data methods throw a NullReferenceException of their own. That hides the real SQL error and skips the logging and the error message to the user. The handlers should tolerate a statement that was never created.

In three methods, the catch block for SqlException calls sqlStmt.Close() before it logs the error through FentaTo.Log.Logs.Log and shows it with AGS.MessageBoxShowSqlException. It then returns SqlStmt.NullInt in one method and false in the other two. If the exception is raised while sqlStmt is still null, probably during construction or opening of the connection, the Close call throws a NullReferenceException. That exception escapes the handler, so the SQL error is never logged or shown, and the caller gets a crash where it expects a return value.

The smallest fix is to guard each Close with a null check and leave the rest of each handler as it is. I'm not moving Close into a finally block or a using statement, because that would change when the statement gets closed on the success path, and that is beyond this task. A test should force a SqlException before sqlStmt is assigned in each of the three methods. It should then check that the error is logged and that the method returns its documented value, with no NullReferenceException escaping.